Colours picked in a ride's colour view aren't kept. For a coaster the picked colour is stored on the coaster, but its track, supports and station don't change on screen. For other rides, such as the merry-go-round, the pick doesn't recolour the ride and isn't saved. After the game restarts, the picks are gone. Picked colours should show at once and come back after a restart.

Today the colour view's click handler tints the selected swatch image. For a coaster it also writes the chosen colour into one of the CoasterBrick fields, such as TrackSpineColor or StationColor. Nothing pushes those values onto the coaster's materials, and no park-changed event goes out, so the park is never marked for saving. For a ride with no CoasterBrick, nothing more is done with the pick. The coaster side now has ApplyColors and restores its four colours from saveData, so my handler only needs to call coaster.ApplyColors(). It then puts the entity into the ParkChangedEventParameter, since the coaster keeps its colours in its own saved data.

For other rides, I set the Main part's custom colour, custom colour id (the card's identificationName) and non-default flag on the entity's ParkEntityComponent. That is probably what the park save writes. In both cases I dispatch ParkEditorEvent.ParkChanged so the change is persisted. The tests pin down the picked colours after a second start: the merry-go-round's Main colour and colour id, and the coaster's brick colours and the track material's _ChannelR, _ChannelG and _ChannelB.